The output field selector in the designer is still written against the old shape of the input and output types. An input file now carries its definition and a single mapping list under new member names. Definition fields, output fields and transfers have also been renamed. A transfer's source now comes in kinds that carry a length or a token. Because of this, the selector cannot fill its lists from real input files. It needs to work with the current model again, keeping its current behaviour: mapped fields come first, a shared field takes the larger length, and a length of -1 means "to end of record".

Today the selector walks each input file's `fileDefinition.Fields`, reads each field's `Name`, and collects `MapLists` with `AddRange`. It builds output rows from `OutputField.Name`, `Length` and `Type`, and replays transfers from `AllTransfers` using `Source.Name`, `Source.Length` and `Source.FieldType`. The input file type in `SydaVan.LL.Swift.Options.Inputs` now exposes `Definition` and a single `Mapping`. The definition exposes `fields`, and each field exposes `name`. `OutputField` exposes `FieldName`, `Len` and `Description`. So every one of those reads points at a member that is no longer there, and the selector can't be fed the input files the rest of the designer now builds.

Most of the fix is a rename pass. I change `fileDefinition` to `Definition`, `Fields` to `fields` and `Name` to `name` in the loops that fill the available and output lists. I do the same in the loop that builds the ranked `_outperformanceFieldList`, and in `FieldHasBeenDefined`. For the output list I use `FieldName`, `Len` and `Description`. The collection's lookup is now `FindFieldByName`. I keep comparing its result against -1, on the assumption that it still returns an index, but that needs a quick look. The mapping is a single `MapList` per file now, so `mapLists` gets `Add` instead of `AddRange`. The existing null check on it stays, so files without a mapping are simply skipped. That matters because the ordering of mapped fields ahead of the others depends on this list being gathered from all files.

Transfers need more than renaming. A source no longer carries its own length and type. It has a `Field` name, and its length or token depends on its kind. I could add length and token properties to the base source type, but that would blur a model that deliberately splits them. Instead I pattern-match in the selector. If the source is a `SourceWithLen`, I use its `Len`; otherwise I use -1, since a plain source runs to the end of its field. If it is a `SourceWithToken`, I show its token; otherwise I fall back to `_sourceFieldToken`, which the selector already has. A short comment saying why the fallbacks are what they are keeps the next reader from thinking -1 is a placeholder.

The edge cases stay as they were. A file with a null definition is skipped when filling lists but still throws in `FieldHasBeenDefined`, and I leave that asymmetry alone. A null input file still throws everywhere. The Tag on each list item filled from the input files is still the field's rank in `_outperformanceFieldList`. That list is rebuilt in `InitialiseOutputAvailableFields`, so the rename there has to stay consistent with the fill loop. If trimming or the name member differs between the two places, `IndexOf` returns -1 and ranks silently break.

Other than this selector, the mapping helper in the inputs namespace probably wants a way to list the source fields a set of map lists mentions. Each field should appear once and in map order, so the selector and other callers agree on "mapped first". I should check whether the selector ought to lean on that rather than scanning maps itself.

A test should build two input files through the real model. Only one of them should have a mapping, and they should share a field of different lengths, with one field of length -1. It should call `InitialiseOutputAvailableFields`, move the fields across, and read them back with `DisplayToObject`. The test then pins down three things: mapped fields come first in map order, the shared field keeps the larger length, and -1 survives the round trip unchanged.